Every wrapper that calls a Dexterity procedure in the Mekorma Products Manager dictionary passes InvokeOptions.Default to WrappedScript.Invoke. We want these calls to request no special invocation options at all, using the explicit "no options" value of Microsoft.Dexterity.Bridge.InvokeOptions. This should hold the same way for every procedure and function wrapper, in every wrapper file, so the project builds and behaves consistently with the Bridge assembly it targets. Argument passing and the copying back of out, inout and return values must not change.

In this file, each wrapper's Invoke method builds an Argument array, fills it with root.PrimitiveToArgument for each parameter, and calls this.WrappedScript.Invoke(arguments, Microsoft.Dexterity.Bridge.InvokeOptions.Default). Wrappers with out or inout parameters, or with a result_field, then check IsAnchored and, when the field is not anchored, write the value from the matching arguments slot back through FieldReadWrite<T>.Value. The option passed to Invoke is the only thing that varies from what we want. It appears identically in the no-argument wrappers, the ones with optional parameters, and the function wrappers that return bool or string.

The call should state that it wants no extra invocation behaviour, and InvokeOptions.None says that directly. I suspect Default either resolves differently in the Bridge version we build against or does not match what these calls intend. I have not confirmed which, so the change is framed as making every call explicitly request no options rather than as fixing a known misbehaviour. Either way, every wrapper must agree.

I considered two alternatives. One is a shared constant or helper that all wrappers pass, so a future change touches one place. The other is casting zero to InvokeOptions. The cast hides intent and assumes the numeric value of None, which I should not rely on. A helper would add a new symbol, and the wrapper classes elsewhere use the same literal enum style, so it would be inconsistent across files. Replacing the member name in place is the smallest change and keeps each call readable on its own.

The edge cases sit around the call rather than in it. The write-back blocks for inoutParam, outParam and result_field stay exactly as they are, including the index each one reads. For example, arguments[2] for outParam3, arguments[5] for inoutParam5, and arguments[0] for the result fields. Optional parameters are still passed through PrimitiveToArgument the same way. Wrappers that take no arguments still pass an empty array. I need to be careful not to miss any call, since a single leftover Default would leave one procedure behaving differently from the rest. After editing, a project-wide search for InvokeOptions.Default should return nothing.

Other wrapper files need the same treatment. One uses the global::-qualified form with returnValue fields. Another uses a local args array and PrimitiveToArgument<System.String>. A third uses argArray, and there the this.root qualifier also becomes plain root, which is a cosmetic change alongside the option swap. Further files beyond these probably contain the same pattern and still need a look.

For tests, the first requirement is that the solution compiles against the referenced Microsoft.Dexterity.Bridge assembly. Beyond that, a test should call at least one wrapper of each shape and confirm the results. A function returning bool should give back the procedure's result through result_field. A procedure with an inout string should reflect the updated value after the call. An anchored field should not be overwritten by the write-back. A simple check that no source file still references InvokeOptions.Default would keep the wrappers from drifting apart again.